When the mobile navigation menu is open and the window is widened past the Xs breakpoint, the menu closes, but the page stays locked and cannot scroll. Leaving the mobile layout should also give the page its scrolling back.

Opening the mobile menu calls the JS function toggleBodyOverflow with true, which locks body scrolling. The CurrentBreakpoint setter already handles leaving Xs: it sets _isMobileView and _isMenuOpen to false so the menu is never left open behind the inline links. It only changes component state, though, and never undoes the overflow lock. So once the viewport widens, the page stays stuck. The fix is to call toggleBodyOverflow with false in that branch. I do it only when _isMenuOpen was true, so ordinary breakpoint changes with the menu closed make no extra JS calls.

The setter is synchronous, so I fire-and-forget the InvokeVoidAsync call rather than make the property async. I will also update the doc comment. The test should open the menu at 400px, then push a Breakpoint.Lg viewport change through NotifyBrowserViewportChangeAsync. It should assert that the menu gets mobile-menu-hidden again and that the second toggleBodyOverflow call receives false.